Our spawning scripts still cast the results of Instantiate with "as GameObject", "(GameObject)" or "(Transform)". Some assign to locals that are never read. This is noise from older Unity API habits. Tidy these call sites so the intent reads clearly, without changing gameplay.

In BunnyScript's collision handling, the shield-break branch instantiates shieldFx and the death branch instantiates deathFx. Both append "as GameObject" to the call before parenting the result to the runner. The same pattern shows up across the other spawners: InstnatiatePath, SingleLineTraffic, HurdleGenerator and InstantiatePowerUps. Unity's generic Instantiate<T> returns the same type as the original passed in. Where shieldFx and deathFx are GameObject fields, which is probably how they are declared, the cast is redundant, and dropping it leaves behaviour unchanged. That is worth confirming before removing it. If a field turned out to be typed as Object, the code would stop compiling rather than silently yield null, so the compiler catches any mistake here.

I am choosing plain removal rather than swapping to explicit generic calls, because type inference already does the work. In the power-up spawner, the Transform locals are never used, so I can drop the assignments entirely. The scale declarations there can also collapse into their initialisers. InstnatiatePath's unused GetComponents call goes too. There is no new behaviour to test. A playthrough that triggers the shield and a death should still show both effects parented to the runner.